The AI controller class is hard to read because almost every null check wraps both sides in explicit casts to UnityEngine.Object. Other calls are cluttered the same way: byte arrays cast to Array, strings cast to object, floats cast to double, ints cast to float, and typed nulls. None of this noise changes what the code does, and it hides the real conditions in the brain logic. I want the class to read like ordinary hand-written Unity C#, with behaviour exactly unchanged. That includes how destroyed Unity objects are treated in null checks.

Right now the controller's checks look like `(UnityEngine.Object) this.cacheMe.moveMod != (UnityEngine.Object) null`. This form appears throughout `RunBrain`, `FaceTargetIfEngaged`, the action-applying code, `ChaseTarget`, `GetGlobalFlag2` and the texture loaders. A few guard clauses make it worse by negating the cast comparison, as in `if (!((UnityEngine.Object) this.cacheMe != (UnityEngine.Object) null)) return;`. In `FindMainCamera` there is also a negated `!(camMain == null)`. You have to untangle each of these before you can see what the condition means.

The one thing I must not lose is Unity's overloaded equality. A destroyed component compares equal to null through `UnityEngine.Object`'s `==` operator. If a field's static type derives from `UnityEngine.Object`, the overload is picked without the cast, so dropping it keeps the destroyed-object behaviour. That holds for `Texture2D`, `GameObject`, `Camera`, `GlobalFlags` as used with `FindObjectOfType`, and the result of `GetComponent<FleeController>()`. I believe the `cacheMe` members (`moveMod`, `targetMod`, `wanderMod`, `patrolMod`, `coverMod`, `healthMod`, `signalMod`, `stance`, `ebx`) and `currentTarget`/`lastAttacker` are components too, but I still need to check their declared types. If any is an interface or a plain C# class, removing the cast would switch it to reference equality, and that field would have to keep its cast. I'm choosing plain `== null` over `is null` or `?.` for exactly this reason, since those skip Unity's operator.

For the negated guards I'll write the direct form rather than just deleting the casts inside the `!`. `!(x != null)` becomes `x == null`, and `!(camMain == null)` becomes `camMain != null`. The early returns in `Resume`, `Unpause3`, `UnfreezeAIOnly` and `FindMainCamera` then read naturally, and the logic is unchanged.

The other casts are plain C# redundancy. `Buffer.BlockCopy` and `Buffer.SetByte` take `Array`, and `byte[]` converts to it implicitly. `SendMessage` and `BroadcastMessage` take an `object` parameter, so the string converts without help. The `(byte) nextByte` cast stays, because that one is a real narrowing. Comparing `idleStartTime` or `idleTime` against `0.0` already promotes the float to double. In the flee fallback, the `Random.Range(-5, 5)` calls still bind to the integer overload, and the result widens to float in the `Vector3` constructor. `(GameObject) null` on assignment is unnecessary. `SetParent(null)` with a single argument resolves to the `Transform` overload without ambiguity.

Nothing else should need to change. The stray string literals in the logging calls and the redundant second `globalFlags != null` check in `GetGlobalFlag2` are left alone, because this work is about casts only.

Automated tests aren't really the point, because behaviour is meant to stay identical. What matters most is that the project compiles with no new overload ambiguities. The key behaviour to confirm is a destroyed target. If `currentTarget` is destroyed while `activateMovementStyle` is true, `RunBrain` should still clear the flag instead of throwing. Likewise, if a destroyed `moveMod` is left in the cache, `Resume` should still return early.